The account state report no longer works when the current main program hosts it. Loading the grid, updating the status bar, refreshing rates, choosing columns, printing and the currency hover and click still call an old main plugin library that the host probably no longer provides. Those calls fail. The blocked-values query also breaks because it uses a column named Transaction without quoting it. When no currency is managed, opening the report throws. The report should open, load and print against today's host, and it should keep the host's reference currency when the currency list is empty.

Today F_StateA reaches the host in many places through BddMod.Run_FunctionStaticFromPlugin and Run_SubStaticFromPlugin. Every one of these calls builds the path from "PluginMain.dll" and uses the class "Plugin". The methods it names are GetMainCurrency, LoadTableBdd, SetStatusCurrencyZoom, UpDateRateBalance, DGVColumnDisPlay, GetPluginUIName and PrintingProfile_Execute. The account tree and the checked-account count also come from BddMod.Get_Plugin("PluginMain.dll", True). The host now probably serves reflection calls from its own executable through a ForPlugin class, and the account panel is its own plugin, SelectAccount. So each of these lookups now misses, and the report dies during initialisation.

I will not hard-code the new executable name and class name in this form. I will use BddMod.GFExeName and BddMod.GFForPluginClass, the same shared values F_SLive is moving to. That way every plugin points at one definition of where the host lives. Each old method maps to a host entry point. The main currency becomes Get_ReferentialCurrencyAccount. Table loading becomes F_Main_TSEnter, with the same message and flag arguments. The status text goes to F_Main_TSStatusUpdate and the column dialog to F_Col_ShowDialog. The print profile dialog becomes F_Prt_ShowDialog. The board name now comes from Get_SelectedBookmark. UpDateRateBalance keeps its name and only changes its target. The argument arrays stay exactly as they are, so I have to check that each host method takes the same parameter shapes. That matters most for F_Prt_ShowDialog, which gets a handle, names, the tree grid's columns and the checked profiles. The account tree and the checked holders now come from Get_Plugin("SelectAccount", True). ReturnAllItems must still return a TreeNodeCollection, and the checked-holder result must still cast to BddMod.AccountHolder(). Both still need a look on the SelectAccount side.

In the query on ListRevisionAccounts, the bare column Transaction is probably read as a keyword by the database engine. Putting it in brackets as [Transaction] fixes that without renaming the column. The other columns in that query do not clash, so I leave them alone.

Initialize_CurrencyDefault has a real edge case. If nothing is stored, it first asks the host for the reference currency. Then it fills the combo through BddMod.Get_CurrencyCombo and unconditionally reads CurrencyComboBox.SelectedItem.ToString. With no managed currency the list is empty, SelectedItem is Nothing, and the form throws into the error dialog. I will only overwrite StateASetting.CurrencyDefault when an item is selected. That keeps the host's reference currency as the fallback, and I will add a short comment saying so.

The two cell handlers on column 1 compare the cell's currency with the main currency, one to decide the hand cursor and one to jump to Currencies. They must use the same new host call as initialisation, so all three currency lookups agree. The three print and preview paths that fetch the board name also need to switch together. Otherwise one path would still fail.

The test should open the report the way the host does. It registers SelectAccount with one holder's accounts ticked, writes transactions through Add_TransactionCurrent and seeds a managed reference currency. Then it gets MainStateAccount through Get_Plugin and runs LoadDataAll. It should pin three things: loading completes without the error dialog, the blocked-values query runs, and the grid shows only the ticked accounts with balances built from those transactions. A second case should leave TableCurrencyManaged empty and check that the default currency stays the host's reference currency and nothing throws.